On the MMU monitor invoice, the clerk can change how many months the customer is paying for in the detail grid. The per-line figures follow that change, but the invoice totals apparently do not. The saved invoice then carries taxable and invoice amounts that do not match the months billed. For a three-month monitor at the 120.00 monthly fee and 6.25% tax, the saved invoice should show 360.00 taxable and 382.50 total. Totals must always match the months entered before payment and save, and a regression test should guard this.

In fHmuInvoice, the routine that rebuilds the detail rows walks the rows in a loop and then calls dgvDetail.Refresh(). After that come the comment about the 8/4/15 formula for how many days they pay for and the paid-to calculation. Nothing in that stretch asks the business object to recompute the header totals. So the grid shows the new month count, but the taxable amount and invoice amount held by m_oBusi probably still reflect whatever was computed before the edit. Whatever is saved or used for payment against the balance comes from those stale figures.

The fix I want is small. Right after dgvDetail.Refresh(), once the detail values are final, I call m_oBusi.UpdateTotals(). The business object already owns the totals logic, so calling it there keeps a single source of truth. I don't want to copy a quantity-times-fee-plus-tax formula into the form. I also considered recomputing in the save handler only. That would leave the on-screen totals and the payment entry wrong until save, which is worse for the clerk. Putting the call after the refresh keeps it ahead of the days-paid calculation that follows. I still need to check that UpdateTotals does not depend on anything that calculation sets.

Edge cases: UpdateTotals may now run more often, for example once per edit instead of once on load. It should be idempotent, and I should check that it doesn't reset payments already added. The new test adds a payment after the edit, so the order there is covered. A month count of zero or an empty cell should still leave totals sane. I'll see how the grid's value handling treats that, but I won't change it here.

On the test side, the existing invoice test builds an MMUServiceArgs inline. That object holds client 5002, vehicle 500201, location 12, fee group 1, a 30-day interval, and base serial "0250126", with an appointment created through QS_CreateInstantAppointment. The new test needs exactly the same setup, so I'm moving it into a shared helper, MmuMonitorArgs(oClientData), and both tests call it. The comment explaining that these are the args fHMU_ConnectPrompt hands the invoice moves onto the helper as its summary.

The new test, MmuInvoiceTotalsFollowTheMonitorMonths, opens fHmuInvoice for PAM_MonthlyMonitor and sets the first detail row's month cell (cell index 1) to CShort(3). It then enters a 30 payment, clicks butAddPayment and butSave, and looks up the invoice by the appointment ID. It asserts TaxableAmt is 360 and InvoiceAmt is 382.5. That pins down both halves of the total: three times the 120.00 fee, and 6.25% tax applied on top. The partial payment makes sure the totals recalc happens before payment handling and save, not just at display time.

Nothing else should need changing for this. If other paths edit the detail grid without going through this routine, they may have the same gap, and I'll look at them separately.